On Mono, the picker dialog forgets which tree node was selected once it is hidden after ShowDialog. Next/previous navigation in the advanced chart then has no starting point. The selection should survive the dialog closing, as it does on Windows, without tests having to restore it by hand.

Right now f_scegli hides itself and relies on tree.SelectedNode still being set when the chart's next/previous buttons ask for it. On Mono, ending ShowDialog destroys the hidden dialog's windows. A TreeView without a window only reports as SelectedNode what was set while it had no window, so the real selection is lost. The test currently works around this by setting sc2.tree.SelectedNode itself before clicking Successivo. Once the form keeps its own selection, that workaround should go.

Windows are destroyed parent first, in Controls order, so the tree's handle goes before TableLayoutPanel1's. I can handle HandleDestroyed on both. When it fires while the tree still has a handle, that is the tree's own event, so I save SelectedNode. When it fires after the tree's handle is gone, that is the panel's event, so I write the saved node back while the tree has no window, which Mono will then report. This relies on that destruction order, so it needs checking on Mono.

On Windows the restore just assigns the same node again, so behaviour there should not change. The test should pin down that Successivo moves from the selected title to the next one with no manual restore.